The API request helpers fill only the caller's JSON result. They leave the shared requestedData and errorCode untouched, so code that reads those fields after a GET or POST sees stale or empty values, for example the live-class question requests. Every API call through these helpers should also update requestedData and errorCode from its answer.

Today ApiRequestGet sends the request with SendRequestWithHeaders and hands the response to FillApiResult. That copies the JSON into the caller's JsonData and logs a nonzero "code" unless ignoreDomainError is set. The POST helper next to it ends the same way. Neither helper touches requestedData or errorCode, yet callers of the API read those fields, so after one of these calls they still hold whatever an earlier request left. CommonResultHandler already exists and takes the raw response and url. I assume it is what sets requestedData and errorCode, but I still need to check what it does when the response is null or not JSON, and whether it logs errors a second time so that ignoreDomainError stops working.

I'll call CommonResultHandler(response, url) right after FillApiResult in both helpers. That keeps the caller's result and the shared fields in step, and I don't have to repeat the parsing inside FillApiResult. The POST helper that skips the answer should stay as it is. The live-class callers are moving to RequestLiveQuestionData, which probably relies on these fields. A test should send a GET and a POST that answer with a nonzero code and check that result, requestedData and errorCode all reflect that answer. It should also check that an empty answer leaves result unchanged.